When saved powerups (NoWeightGain, DoubleWeightLoss) are restored, the remaining time that is checked can differ from the duration the effect is started with, because the current time is read separately each time. Both should come from one consistent moment.

For each of the two powerup types, the restore loop reads the saved "PowerupEnd_" value. It keeps the powerup if the value is -1.0 (meaning no expiry) or if end minus Now is at least 1.0. It then passes a rounded end minus Now to StartEffect. Now is probably a property that reads the clock, so the two expressions can see slightly different times. That means the value used to decide whether to restore is not the value the effect is started with. If enough time passes between the two reads, the duration could even round down below the one-second threshold the check just approved.

I'll compute the remaining time once, into a local remaining, and use it for both the threshold check and the rounded duration. The -1.0 case still gets -1 as before. A test should check that a saved end time just above one second ahead starts the effect with a duration of at least 1, and that -1.0 still starts an unlimited effect.